The managed wrappers PartInfoType, ToolInfoType, ToolPathInfo and NcJobInfo each hold their own native copy of an info struct, but nothing ever releases that copy. Every wrapper that is created and later collected leaks native memory, and this adds up quickly, for example when ToolPathInfo's part-info property hands out a fresh copy on every read. The native copy should be released once its wrapper is gone, and the class documentation should say so.

Each of these classes allocates a native copy into mpInfo. When the allocation has not been handed over to the pointer, the code frees the temporary pNewCopy with Module1.delete. Once mpInfo owns the memory, though, nothing frees it, and the PartInfoType summary even says the copy is never freed. ToolPathInfo notes that each read of the embedded part info allocates a new native copy, so callers leak on every access. The simplest fix is a finalizer on each class that calls Module1.delete(mpInfo). It matches the delete call already used on the failure path and asks nothing of callers. A full IDisposable pattern would give deterministic release, but every call site would have to adopt it, so I am leaving that aside for now. I will also update the PartInfoType summary so it says the copy is freed at finalization.

Several edge cases need a look. mpInfo may be null if construction threw, so Module1.delete should probably tolerate null. GetInfo returns the raw pointer, so native code or other objects that still hold that pointer after the wrapper is collected would see freed memory. Those callers need review, and any such call probably needs GC.KeepAlive. A test should check that repeatedly creating and collecting wrappers does not grow native memory, and that ToolPathInfo's part-info reads can be made in a loop without leaking.